In the Model Editor's new-project dialog, the OK button's enabled state does not follow the browse buttons. Choosing a root directory, template, input file or project directory through its browse dialog leaves OK disabled (or enabled) until the project name is edited. Users should see OK enable or disable as soon as any path is picked.

Today the only handler that re-runs the OK check is tbProjectName_TextChanged, which calls UpdateControlsEnabled. Its doc comment says so, and notes that the other path boxes are read-only and change only through their browse buttons. Those browse handlers write the chosen path into tbBasicRootDir, tbInputFile or tbProjectDirPath, or set project.Template.FilePath. None of them re-runs the check, so the enabled state goes stale. Hooking TextChanged on each read-only box would cover three of the four, but not the template, which changes project.Template.FilePath rather than a text box. Calling UpdateControlsEnabled directly after each successful browse keeps all four the same and matches how they are edited. I'll also update the comment so it still says which handler does what.

For the template, the path is set before Load, and Load can throw. I place the call right after the path assignment so the check runs even when Load fails, matching whatever state the template is left in. Tests should check that picking each path with a valid name already entered enables OK, and that cancelling a browse dialog changes nothing.